The chart panel reaches several other components through thin pass-through helpers and setter methods rather than through their real members. The chart's "copy to" menu entries for a level 2 panel and a time and sales panel go through PanelManager helpers that only forward to the request handlers. The inline order-quantity editor is colored and filled through method calls where plain properties would read better. These indirections add surface to maintain and hide what actually runs. The chart panel should use those components directly, with no change in what users see.

Today the chart's command handler routes "LEVEL2PANEL" and "NEWTRADESPANEL" to PanelManager.CopyFromLevel2Panel and CopyFromTimesSalesPanel. Each does nothing but call OnLevel2PanelRequested or OnNewTradesRequested with the sender and EventArgs.Empty. I want the chart to call those handlers itself, passing this and EventArgs.Empty, so the wrappers can go. The same tidy-up takes out DocumentWindow_Add, which only forwards to CreatePanel. Before deleting these I need to find every other caller in the project and point it at the underlying member, or it will not compile.

The inline editor used to show an order's quantity is built lazily as a NumericInput. Today it is marked as a trading control with ChangeColorByTradingFlag(true) and filled with SetQuantity. I plan to set the TradingNumeric flag and assign Value instead. The risk is behavior that differs between the old methods and the new property setters. If ChangeColorByTradingFlag applied colors immediately, the following ThemeChanged call probably still repaints, but I should confirm that. If SetQuantity clamped, rounded or formatted the decimal, assigning Value must do the same. The lot-size logic is unchanged: in lots mode the raw quantity shows, otherwise it is multiplied by the instrument's LotSize. In the IsTradingFlag check I drop the Core2 qualifier on FeatureToggles.IsViewerMode. I need to make sure that name resolves to the same class through the file's usings and is not ambiguous.

A test should show that both menu commands still open the right panel, carrying the chart's symbol and account. It should also check that the edit-order editor shows the trading coloring and the correct quantity in both lot and unit modes. Finally, IsTradingFlag should still return false in viewer or single-order mode.